The fight code is cluttered with leftovers that add nothing: redundant casts on values that already have the right type, an alias variable that just copies a list, and a LINQ call where a plain property would do. I want these cleaned up across the RTS frame-sync fight code so it reads clearly, with no change in behaviour.

In the initial plant placement, `tempPoss` is assigned straight from `poss` and then used for the empty check, for reserving the cell in `MapConfigInfo.Instance.notEmptyPoss`, and for the summon position. It is only an alias of the same list, not a copy, so it buys nothing and makes a reader wonder whether a snapshot was intended. I'll use `poss` directly in all three places. Because it is the same reference, the early `continue` when the count is zero, the reservation of `poss[0]` before `SummonActorAtOnce`, and the position passed in all stay exactly as they are.

The same cleanup belongs elsewhere. The results of `CreateFsm` are cast to the FSM type they probably already return. `fightModule` is cast to `RtsFrameSyncFightModule` before `pbFightRoundDict` and `SendPlayerHasFinishLoading` are used, and `RtsFrameSyncFightHandler` is cast to `PVSZFightHandler` just to call `CheckIfIntoGameOver`. `Enumerable.Count` is called on `player.answers`. Dropping these needs the declared types to expose those members, which I still need to check before compiling. A check that placement still reserves the first free cell and skips players with a full side would cover the main edit.